The multi-shape item model does not build against the current shape enumeration. It still refers to an OnShelf shape that no longer exists, and its shape string setter parses against the wrong enum type. Items should default to the laid shape. Saved shape names should round-trip through XML correctly so multi-shape items load and save again.

MultiShapeItemModel sets Shape to ShapeType.OnShelf in both constructors. Its string property, probably the XML-serialized form, returns Shape.ToString() only when the shape differs from OnShelf. The setter calls Enum.Parse with typeof(ShapeState) and casts the result to ShapeType. That is a type mismatch: parsing a name against one enum and casting to another only works if their values happen to line up. The shape members elsewhere are now LAID, HANGING and MANNEQUIN, and other models and items already use LAID as their default. So I make LAID the default here as well, in both constructors and in the getter's comparison. That way a default item still serializes the way it did before, with no explicit shape name. The setter should parse against typeof(ShapeType).

The using directives for LORREDOR.Assets and LORREDOR.Displayer.Utils look unneeded, probably left over, and I drop them. A test should round-trip each shape through the string property. A LAID item should take the default path, and HANGING and MANNEQUIN should serialize and parse back to the same value. Old saves that contain names like "OnShelf" or "Wall" will now make Enum.Parse throw, so that case still needs a look.